When the wizard's axis settings page loads, the home sequence boxes can act on the wrong fourth-axis state. Their change handlers run before the page has worked out whether the fourth axis is paired. The page should treat the fourth axis correctly from the first fill.

In Load, the page sets DataContext to data straight after storing it, and only then computes isFourthAxisEnabled from data.PairedAxes.SlaveAxisPairingValue and isAutoSquaring from AutomaticOrManualSquaring. Setting DataContext lets the bindings fill the boxes. The sequence boxes' TextChanged handlers fire during that fill and read isFourthAxisEnabled. On a first load that field still holds its default. On a reload it still holds the previous data's value. So the handlers can decide on the fourth axis using stale state.

The smallest fix is to assign DataContext after both flags are computed, just before the visibility branch, with a comment explaining the order. I prefer this to guarding the handlers or suppressing TextChanged during load, because the real dependency is ordering. infoTextBlock is still collapsed before the bindings fill.

Nothing in this change covers what the handlers themselves do. That still needs a look. A test should load data with the pairing value false and then true, and check the sequence validation each time.